Turning the auto-default option on or off, with no other option changed, is lost once the app restarts. The switch should be kept like every other option once the options screen closes, so players do not find their choice reset after a fresh start.

In OptionSetting, AutoDefaultPushCB flips m_optionDefaultSemiAuto and updates the label and check mark, but unlike the other option handlers it never sets m_needSave. The doc comment even admits it is written only if some other change triggers a save. So when the player toggles only this switch and backs out, closing the screen probably has nothing flagged to write, and the choice disappears. The fix is to set m_needSave = true at the end of the handler, after either branch, and correct the comment. This matches how the other toggles work. I don't want a special save inside the handler, because that would write data separately from the other options.

The test should toggle only this switch, confirm the prompt, and back out. It should then clear the in-memory flag so the value cannot survive through memory alone, restart the app, and check that the stored value and the "ON" label both come back.